Status-byte checks in the device layer give wrong answers. The bit-position test misreads status values whose binary form is shorter than eight digits. The checks for the states coded 17, 33 and 65 also return true for values where other upper bits are set too. Each check should recognise only its exact state, so that device status is reported correctly.

The first check turns statusByte into a binary char array with Convert.ToString(statusByte, 2) and then reads positions counted from the end. That string has no leading zeros, so a small value gives a short array and the index positions no longer match the real bit positions. Only the ba.Length guard stops it from failing outright. Padding the string to eight characters with '0' gives every value the same length, so each position stays tied to the same bit. The later checks test currentStatus >= 17 and (currentStatus & 17) == 17, and the same pattern with 33 and 65. A mask equal to the target only proves those bits are set. A value like 49 has both 17's and 33's bits, so it passes both checks.

I want the upper nibble to name the state, with bit 0 set, and bits 1–3 ignored. Masking with 0xF1 and comparing to the exact code does that. The >= guard can stay. A test should confirm that 17, 33 and 65 each match only their own check, that 49 and 97 match none, and that a small value such as 5 is read at the right bit positions.